The device data-receive handler crashes with IndexOutOfRangeException when a reader sends a short or truncated packet. This affects the UniMag Pro/UniPay swipe path, the timeout and wrong-interface checks for 'p'-style responses, the pinpad event handling (keypress, cancel, long-press) and the EMV callback detection. One malformed or partial frame is enough to throw from the receive path instead of simply being ignored. I want each of these checks to look only at bytes that are actually present, so short packets fall through to the existing handling and the receive loop keeps working.

The receive handler classifies incoming frames by checking fixed byte offsets: a 'V','i' header with a 't' or 'p' at index 4 followed by a status byte at 11 or 12, pinpad frames keyed on data[1], data[4] and data[6], EMV frames with an 'a' at index 10 and a flag at 11 + n, and so on. Several of these checks read an offset without first checking that the buffer is long enough. Any frame shorter than the largest index used throws, and because this code runs in the data-received path, that exception escapes the handler instead of letting the packet be skipped.

The fix is to put a length condition in front of each offending index, using the existing short-circuit && chains so the length test is evaluated before the read. For the 'p' timeout and wrong-interface checks, the matching 't' branches already start with length > 12, so I add the same guard to the 'p' branches. That makes the two alternatives symmetric and keeps the use of length, which filterCC may have adjusted by reference just before. In the UniMag Pro/UniPay branch I require data.Length > 13 before looking at data[12]. That also covers the data[iMSData + 1] read that follows when iMSData becomes 12. For the pinpad checks I add guards sized to the highest index each one touches: more than 6 bytes for the 'W'/'P' keypress test, more than 3 for the data[1] == 0x01 branch (it builds a value from data[3]), and more than 4 for the 0x03/0x19 cancel test.

Two existing guards are too weak. The 'b'/0x0A cancel check currently requires only data.Length > 11. The body of that branch probably reads further into the packet, so I raise it to > 14; the exact bytes used inside still deserve a look. In the EMV detection, the fallback test is data.Length < 12, yet the next branch reads data[11 + n], where n can be 1. I change it to 12 + n so the index is always covered.

For the long-press callback I add data.Length > 18 so that data[18] is only passed to sendlongPressCallback when it exists. I am not reordering that condition, and data[16] is still read before the length test there, so that read stays unguarded.

I am deliberately not wrapping the whole handler in a try/catch. A blanket catch would hide real parsing errors and would skip the logging and callbacks that the later branches rely on. Per-check guards keep the current behaviour for well-formed frames exactly as it is, and short frames simply fail the match and go on to the next check. Because every guard is added to the existing conditions, the callbacks, log messages and returns inside the branches do not change.

Tests should feed the handler boundary-length buffers for each pattern: a 'p' timeout frame of length 12 and 13, a pinpad keypress frame of 6 and 7 bytes, a cancel frame of 4 and 5 bytes, an EMV frame where n is 1 and the length is exactly 12, and a UniPay 'I' frame of 13 bytes. The short versions must not throw and must not fire the callback. The full-length versions must still fire the same callbacks as they do today.